The DataGrid column header template and the cell template set up each templated element through anonymous inline callbacks. These bodies are written out in place inside each Build method. When something goes wrong during template materialization, the stack traces and profiler output show only compiler-named lambdas. That makes it hard to tell which element (sort icon, content grid, root grid, invalid-visual rectangle, grid line) was being set up. I want each per-element setup step to have a stable, readable name. Behaviour must not change: the same resources, columns, names, base URIs and creation-complete calls as today.

Today the header template's Build passes three lambdas to the XamlApply helper. The first is for the sort-indicator FontIcon. It calls OnTemplateMemberCreated with the current __settings and stores the icon in _component_0. It applies DataGridSortIndicatorBrush to Foreground through ResourceResolverSingleton, puts the icon in grid column 1, sets the base URI and calls CreationComplete. The second, for the inner content Grid, and the third, for the root Grid that becomes __rootInstance, each do OnTemplateMemberCreated, SetBaseUri and CreationComplete. The cell template in the other file follows the same pattern. Its InvalidVisualElement and RightGridLine callbacks also record the component field, register the name in sn.__nameScope and assign the named property. Its root callback only calls OnTemplateMemberCreated.

The problem is not what these callbacks do but that they have no identity. Every lambda closes over __settings. The compiler gives them generated names, so a failure inside ApplyResource or CreationComplete surfaces as an anonymous frame. The obvious shortcut would be to pull the bodies into private methods on the template class itself. That does not work, because the callbacks need the per-Build __settings, and __settings is a Build parameter rather than a field. So I am introducing a small holder object, created once at the top of Build. It carries __settings, __that and the extra self reference the surrounding code uses (lu here, sn in the cell template). The holder exposes one named method per element, for example OnSortIconCreated, OnContentGridCreated and OnSortStatesGridCreated, and each XamlApply call gets a method group instead of a lambda. The holder and its methods (ba here, br in the other file) need to be defined alongside the template classes.

I have to keep the order of each body exactly as it is. OnTemplateMemberCreated comes first and CreationComplete comes last. In between, the component field is set before ApplyResource and SetColumn. The old sort-icon lambda wrote _component_0 through the implicit this. Inside the holder that becomes __that._component_0, and missing this would silently leave the field unset. The same goes for __that.InvalidVisualElement, __that.RightGridLine and the sn.__nameScope.RegisterName calls in the cell template.

I must also not merge callbacks that look alike but differ. The header's root Grid callback sets the base URI and calls CreationComplete, but the cell template's root callback only calls OnTemplateMemberCreated. Folding them into one shared method would change behaviour. The inner content Grid and the header root Grid happen to have identical bodies today, but I am still keeping them as separate names. That keeps the element identifiable, which is the whole point. I will keep the comments about the brush holder and the column choice with the sort-icon method. The "line 494" reference in one of those comments probably needs rewording once the code moves.

The holder is created fresh on every Build call. So the __settings captured for one materialization cannot leak into another, just as with the per-call closures today. Creating the holder before __ResourceOwner_1 is assigned is harmless, because none of the callbacks read it.

A test should materialize both templates and check the following. The sort icon sits in column 1 with its foreground resolved from DataGridSortIndicatorBrush, and it is reachable through _component_0. The content and root grids have their base URI set. In the cell template, InvalidVisualElement and RightGridLine are registered in the name scope and assigned to their properties. Ideally it also switches the theme and confirms the sort-indicator brush is resolved again, just as it is now.